The UI test helpers are scattered. Each test file has its own reflection code for invoking a control's protected On... handlers and its own tab-presence check, and the copies differ slightly. These should be consolidated into the shared test driver so tests stay short and consistent.

Today FormDriver's Type method raises OnLeave by looking the method up on typeof(Control) by name alone. A board-line helper extension carries its own Raise that looks the method up on the control's runtime type with an explicit EventArgs signature. That stricter lookup matters for ComboBox's OnDropDown and OnDropDownClosed, and probably also for any overloaded On... name. An offline test does its own typeof(Control) lookup for OnClick. The calibration tests keep a private static HasTab, and an online test spells out the same TabPages.Cast check inline through Assert.Contains. I am moving the stricter Raise into FormDriver as a public static and routing Type's OnLeave through it. I am also adding an instance HasTab on FormDriver that checks tabControl_Main for a page with the given name.

The callers then need updating. The board-line extension should call FormDriver.Raise and drop its System.Reflection using. The logo-click test should call FormDriver.Raise. The calibration and online tests should use ui.HasTab, and the online file no longer needs System.Linq. The repeated temp-path expression also gets a shared helper in the offline tests. Behaviour should not change, so the existing tests are the check. The tests that type into text boxes, open a port through the combo box, click the logo, and test for the LBT and TestMode tabs must all still pass.